The connection-string popup's code is hard to follow. Its change handlers still carry generic designer names (textBox1, textBox2, textBox5, textBox6, textBox3, comboBox1), so a comment has to explain which field each one serves. The connection-string builder declares a logging variable it never seems to use. The provider test keeps the provider name in a one-letter variable. The Informix environment lookup reads the same environment variable twice. I want the code cleaned up so handlers are named after the controls they serve and the code reads plainly. Behaviour must stay exactly the same.

Today every field in the dialog (tb_server, tb_database, tb_user, tb_pwd, tb_parms) and the comboODBC dropdown is wired in InitializeComponent to a handler with a leftover designer name: textBox1_TextChanged, textBox5_TextChanged, comboBox1_SelectedIndexChanged and so on. Each handler only calls VytvorConnectionString. The mapping from number to field is arbitrary; textBox5 is the user field and textBox3 the parameters field. That is why a doc comment spells out the wiring. Anyone reading the handlers has to check that comment or the designer code to know what they react to.

I plan to rename each handler after its control, using the usual control_Event form. The bodies stay the same. Then the mapping sentence in the doc comment is redundant, so I'll shorten the comment to the part that still matters: every edit rebuilds the whole string. The other option is to keep the old names and just improve the comment. That keeps the indirection that causes the confusion, and the comment can drift again the next time controls are rearranged.

The rename means updating every event subscription in InitializeComponent: TextChanged on tb_pwd, tb_user, tb_parms, tb_database and tb_server, and SelectedIndexChanged on comboODBC. I still need to search the project for any other reference to the old method names, such as a separate designer file or code that unhooks a handler. A missed one would fail to compile rather than fail quietly, which helps. I will not touch the wiring order or TabIndex values.

Other small cleanups belong in the same pass. In VytvorConnectionString, log_metoda is assigned from MaPSetupLog.GetCurrentMethod() right after the _initialized guard. It is probably never read in that method. I'll confirm that before deleting it, since a catch block might log with it. In the provider test, the variable p becomes provider. The logic stays the same: on TK, "I10" returns true untested, "ODBC" is changed to "System.Data.Odbc", and anything else goes straight to DbProviderFactories.GetFactory. An unregistered or empty name still throws into the existing catch.

In the Informix environment helper, the current ternary checks whether retVal is null. If it is not null, it calls Environment.GetEnvironmentVariable(envstr) a second time and discards the first read. If it is null, it falls back to the registry value under SOFTWARE\Informix\Environment. A null-coalescing expression gives the same precedence with one read: environment first, registry second, null if regKey is missing. One edge case: in theory the variable could change between the two reads, so the old code could return a different value than it tested. Using the first read removes that odd case and breaks nothing that depends on it. The registry key is still opened before the lookup and closed with regKey?.Close() either way.

Since this is meant to change no behaviour, a test should confirm it stays that way. Editing each of the five text boxes, or changing the comboODBC selection after initialization, should still rebuild the connection string. Edits before _initialized is set should do nothing. The provider check should still return true for "I10" on TK, resolve "ODBC" to the Odbc factory, and report an error for an unknown provider. The Informix lookup should return the environment value when set, otherwise the registry value, otherwise null.